Settings from .rdp files are lost when a connection is imported. The preconnection blob, camera redirection, the gateway-as-KDC-proxy option and its proxy name, and the chosen monitors are not kept. The RDP settings should hold them so imported connections match the file.

The RDP settings class only has options such as PromptForCredsOnClient. Each is an auto-property marked with System.ComponentModel.DefaultValue, which is probably how serialization leaves unchanged values out. The importer is being fixed to read the real "pcb:s:" key and to assign connection.RDP.PreconnectionBlob, so that property has to exist. Camera redirection, the KDC proxy flag and name, and selected monitors have no place to go either. I add five plain auto-properties in the same style. The booleans default to false and the strings to "", so entries saved before this should load unchanged. I am not storing these in some generic bag of extra settings, because every other option is a typed property.

One catch: DefaultValue("") does not set the value. A new string property starts as null, and null and "" may be treated differently when the entry is saved. This still needs a look. The importer probably also needs branches for the camera, KDC proxy and selected-monitor keys. The clearing method below runs the base clearing and then resets the gateway credentials, and these fields are not credentials, so I leave it alone. Tests should check two things. First, a "pcb:s:" line fills PreconnectionBlob. Second, an entry saved without the new fields comes back with its defaults.